The permission lockout in this form, and the same block in other forms, still calls the old startup helper and the old code-table integer reader. Those names no longer match the project's helpers, so the forms need updating to build while keeping the same lockout behaviour.

Today the constructor runs InitializeComponent and InitializeReport. When AppSettings.Permission differs from the expected resource string, it shows a modal MessageBox, calls StartupHelper.Prepare with the form and two resource strings, and sets Enabled on each top-level control from whether CodeTable.GetInt32(711220) is non-zero. The notice step is now ViewOnlyNotice.Show, and the code-table reader is GetInt, so every call site has to follow. Keeping a forwarding shim under the old names would leave two spellings in use, so I would rather rename the calls. I keep the arguments, the condition and the loop exactly as they are. I also update the comment that names the helper.

The same block repeats in several forms, each with its own code-table key, and each needs the same rename. One form also reads ComboPeriod's index and column positions through GetInt32, so those calls change too. I still need to confirm that GetInt returns the same integer GetInt32 did. A test should show that, on a permission mismatch, the warning appears, the notice is invoked with the same strings, and each top-level control's Enabled follows the flag's non-zero test.